When the response XML file is written, its name comes from the input .TXT file name. Today the conversion handles only ".TXT" and ".txt". It ignores mixed case such as ".Txt". It also rewrites ".txt" anywhere in the path, including directory names. The XML file should sit beside its input and differ from it only in the extension.

Right now fNameXml is built from fNameTxt with two Replace calls, one for ".TXT" and one for ".txt". Replace works on every occurrence in the string. A folder like "C:\in.txt\" or a name like "a.txt.bak.txt" would get mangled in the middle, and the FileStream would then be created in the wrong place or fail. A mixed-case extension like ".Txt" is not matched at all. The XML name then equals the input name, so FileMode.Create would overwrite the input.

I'll check the extension case-insensitively with ToUpper().EndsWith(".TXT") and swap only the last four characters for ".XML". I'm choosing this over Path.ChangeExtension because ChangeExtension would also change other extensions. The same naming block appears in several sibling response writers, so they need the identical edit. A test should cover a directory containing ".txt", a ".Txt" extension, and a name with no .TXT ending. That last name stays unchanged, which matches today's behaviour.